In the HTTP helper's POST, PUT and DELETE methods, the local variable holding the encoded request body is called `dataStream`. It is a byte array, not a stream, and it sits right next to `reqStream`, which really is a stream. Anyone reading or changing the body-writing code can easily mix the two up. The variable should get a name that says what it holds: the UTF-8 bytes of the request body. Behaviour must not change at all — same bytes, same ContentLength, same headers, same write order.

In each of the three send methods (POST, PUT, DELETE), the code encodes `param` with `Encoding.UTF8.GetBytes` into a local `byte[] dataStream`. It sets `request.ContentLength` from that array's length, opens `request.GetRequestStream()` as `reqStream` in a using block, and writes the array into it. The name `dataStream` describes the array as a stream, which it is not. Next to `reqStream` it reads as if there were two streams. The comment above the POST write already stresses that the body has to be fully written and the stream closed before `GetResponse`. That makes it worth being exact about which identifier is the stream and which is the payload.

I'm renaming the local to `bodyBytes` in all three places and leaving everything else alone. A bigger refactor is tempting, because the three blocks are near copies and could share one body-writing helper that takes the method name. I'm not doing it here. It would touch the error handling and the `RESPONSE` handling that follow each block, and this change is meant to be a pure rename. The null and empty `param` behaviour that the POST comment describes stays as it is. An empty string still gives a zero-length body with ContentLength 0. A null still throws from `GetBytes` and ends up in the generic catch.

The variable is local to each method, so nothing outside these blocks refers to it, and no other files need changes. Every occurrence has to be renamed consistently: the declaration, the ContentLength assignment and both arguments to `Write`. A missed one would fail to compile rather than change behaviour. Existing tests of the POST, PUT and DELETE paths should pass unchanged. If tests exist, the useful ones check that ContentLength equals the UTF-8 byte count of a non-ASCII `param`, and that an empty `param` produces ContentLength 0.